The palette's sorted, scaled step list is read all over the rendering code through the field `natmd`, a name that says nothing about what it holds. Surface, line, polar and intensity renderers all index into it for step thresholds and colours, so the name makes that code hard to follow. Give the field a descriptive name and use it everywhere, with rendering behaviour left exactly as it is.

The surface-drawing code in LightningChart reads `series.m_palette.natmd.Count` to pick effect options. When contours are requested, option 7 is used if the palette has no steps. For PalettedByY and the PalettedByY-style branch, `OptionsSCeFC` is set to 1 when the count is zero or less. Elsewhere the same list is checked against `m_listSteps` and rebuilt through `sbqrn()` when the counts differ. Its entries are also indexed for `m_dMaxValue` and `natja` colours. The last entry supplies the maximum in the intensity layer, which throws on an empty list. The list evidently holds the palette steps sorted and scaled, so I'm renaming the field to `m_listSortedScaledPaletteSteps`.

This is a pure rename. Every comparison, bound and index stays as it is, including the `<= 0` and `0 <` checks here. Every file that touches the field has to change together, or the build breaks. Comments that still say "natmd" should probably be updated too. No new test logic is needed. Existing rendering tests for empty and non-empty palettes should still give identical effect values.